The dictionary lookup in GardaVio does nothing today. The word box never fills, and no Persian meaning appears, because the dictionary object is never loaded with words. The dictionary should be read from Dictionary.txt, which sits beside GardaVio.exe and holds one English word and its Persian meaning per line, separated by a tab. Typing a word, or copying one from the subtitle, should then show matching words and their meanings.

clsDictionary has the englishs, persians and enindex arrays, and SearchPersianWord takes an index. Nothing fills these arrays, so lookups have no data. I will give the class a constructor that reads Dictionary.txt from Application.StartupPath as UTF-8, so the Persian text decodes properly. I split each line on the tab and keep it only when it has exactly two parts and a non-empty English side. The English word is trimmed and lowercased, and the Persian side is trimmed. Lines with extra tabs or no tab are skipped rather than throwing. I sort the pairs with string.CompareOrdinal and not culture comparison, because enindex relies on each first letter's words being contiguous in char order. Culture rules could interleave words and break the letter buckets.

enindex[c] becomes the first position whose first char is not below 'a'+c. One forward pass fills all 26 entries. Words starting with digits or symbols below 'a' land before enindex[0]. If no word starts with a letter or any later char, the index equals the length, which stays in bounds. A missing file will throw from the constructor, and that probably needs a look where MyDict is created. The form's KeyUp and SelectedIndexChanged handlers get wired up alongside, to use SearchEnglishWord and SearchPersianWord. A test should check the sort order, the skipping of malformed lines, lowercasing, and enindex boundaries for empty buckets.